The CBUS bit-bang mask byte is built backwards. Today the pin directions go into the low nibble and the pin levels into the high nibble. FT_SetBitMode expects the opposite: directions in the high nibble and levels in the low nibble. As a result, CBUS pins are driven with the wrong directions and levels. The byte should match FT_SetBitMode's layout, and the doc comments and examples should describe the correct nibbles.

Right now CBusValues.ToByte shifts Pin0 to Pin3 into bits 4 to 7, and FromByte reads them back from those bits. CBusDirections uses bits 0 to 3 in the same way. The two are designed to be ORed into one mask. The combining idea is sound, but the nibbles are swapped relative to FT_SetBitMode, which reads the CBUS directions from the high nibble. A caller who sets pin 0 as an output with level 1 therefore puts the direction where the driver looks for a level, and the other way round. I am keeping both structs and the OR pattern, and swapping which nibble each one owns. CBusValues moves to bits 0 to 3, with no shift for Pin0 and shifts of 1, 2 and 3 for the others. CBusDirections moves to shifts of 4 to 7. The summaries and examples need the same swap: 0x03 for values, and 0xF0 | 0x03 for the combined byte.

Each struct still ignores the other nibble in FromByte, so a full mask byte can be passed to both. ToByte still assumes each enum value is 0 or 1, and any other value would spill into the neighbouring bits. Other callers that build or parse this byte by hand probably need a look. Tests should pin down the round trip for every pin and check that CBusDirections.ToByte() | CBusValues.ToByte() lands directions in the high nibble and levels in the low nibble. They should also confirm that FromByte ignores the nibble it does not own.